Every sales screen hard-codes a 100-second timeout on its database commands. The limit should be set in one shared place, not copied into each query. Then it can be tuned, for example for slow servers or large reports, without hunting down every call site.

In this file, two queries set CommandTimeout to the literal 100. One is the paged query that fills mDataSet through a MySqlDataAdapter. The other is the reader that loads voucher/doc_no, soid and is_return from sb for a given sbid. The same literal appears in many other sales forms: quotation, order, receipt and customer lookups. The value itself is not wrong. It is scattered, so changing it means editing more than a dozen places and probably missing some.

I'll point each site at a shared constant on gConst, which these files already use for DOC_TYPE values. A user setting would be a larger change than the task needs, and a helper that builds commands would mean rewriting the call sites, not just swapping the value. I'll keep the value at 100 so behaviour does not change. One form lives in seltalor.Sales and refers to MyClass.gConst, so it needs the qualified name. I still need to grep for any remaining literal timeouts. A test should check that the commands still get the 100-second timeout.